On devices whose system locale uses a comma as the decimal separator, for example German or French, the EEG readings fail to parse. These are the accelerometer values, the wave data and the frequency data that the Android SDK receives as strings. The parse either throws or gives wrong magnitudes. Numbers from the engine should be read the same way whatever culture the phone is set to, so that readings stay correct for every user.

Each parsing loop in this file splits the engine's message and passes each token it does not skip to System.Convert.ToDouble(slist[k]) with no format provider. That call uses the current thread culture. The engine probably sends dot-decimal text such as "0.25". Under a comma-decimal culture that token either fails to parse or has its dot read as a group separator and ignored, so the values are wrong or an exception is raised. The fix is to pass CultureInfo.InvariantCulture at every call site. That is the accelerometer fill of accbuffer, the second accbuffer-driven loop, and the wave and frequency loops. Setting the thread culture globally would also fix it, but it would change behaviour for the host game, so I keep the fix local to the parse calls and add the System.Globalization using.

The sibling controllers have the same per-call bug and need the same fix. In some of them the split also yields empty tokens when spaces repeat, and loops can run past the end of their buffers, so those get hardened alongside. This file already skips empty tokens with continue. A test should run the parse under a culture such as de-DE, feed a dot-decimal string, and assert the exact float values in the buffers.